This partial of the DataSerializer3 protobuf model fails to build. It refers to a wire-type name for varint fields that the other DataSerializer3 partials do not use, and that the protobuf library here probably does not define. Separately, reading Soldier_PKList or DropList into a message whose list is still null probably loses the decoded values, because the freshly created list never reaches the object. I want this partial to compile and use the same wire-type naming as its sibling files. Reads of both repeated fields should leave their values on the object whether or not a list already existed.

Every Write method in this partial writes its scalar fields (Result as UInt16, the various check bytes, Int32 counters, Int64 user and soldier keys, SByte tower counts) with a field header of WireType.Varint. The companion partials of DataSerializer3 use WireType.Variant in the same positions: the Selena_Rank_3 writer and the packed CharADamage reader are examples. That is the spelling of the varint member in the protobuf library this project uses, and Varint is probably not a member of that enum at all. So the first problem is simply that this file cannot compile next to its siblings.

The fix for that part is mechanical. Every header written with Varint becomes Variant, including the repeated-element loop that writes Soldier_PKList one field-1 header at a time. The packed read path for that list also checks HasSubValue with Varint and needs the same rename. No field numbers, value types, or zero-skip conditions change. Field numbers stay as they are, and so do the odd empty-statement forms like "if (check == 0) ; else". Both encode to wire type 0, so the bytes on the wire are unchanged. I am not adding an alias or a using-level workaround, because the other partials already settled on Variant and one consistent name is easier to maintain.

The second problem sits in the two repeated-field readers. For Soldier_PKList the code currently does "list = obj.Soldier_PKList ?? new List<long>()" and then "original = list". That makes original always the same reference as list and never null. For DropList the pattern is identical with list and list1. The remaining read code is not in this file's hunks. It most likely compares the working list to the captured original to decide whether to assign it back to the object, which is the usual shape in these generated readers. With the current ordering that comparison can never detect a freshly created list. When the message arrives with a null list, the decoded elements go into a new List that is then probably discarded.

I will swap the order. The original reference is captured straight from the property first, and then the working list is defaulted from it. After that, original is null exactly when no list existed, and any later "original != list" check works as intended. When a list already exists, both references are the same object, so appending in place keeps working and the comments about appending rather than replacing stay true. I still need to confirm that the code after each loop does assign back on a reference mismatch; if it assigns unconditionally, the swap is harmless.

Edge cases to keep in mind: the Soldier_PKList reader accepts both the unpacked form (repeated field-1 varints) and the packed length-delimited form, and both branches share the same list variable, so the fix covers both. For DropList, each element starts from default(SELENATOWER_DROP_CHECK). Consecutive field-3 entries are read in one pass, and the ordering change does not touch that loop. An empty packed block should still leave a non-null but empty list only if the assign-back logic does so, and that is worth checking.

Beyond this file, the remaining DataSerializer3 partials should be scanned for any leftover Varint references, so the whole type compiles together. A test should cover three things. First, round-trip a few messages, for example Result plus OtherUser_PK and a Soldier_PKList of several longs, and assert equal values. Second, deserialize Soldier_PKList and DropList into objects whose lists start null, in both packed and unpacked form, and assert the elements arrive. Third, deserialize into objects with pre-filled lists and assert the new items are appended to the existing instance.